A change of units can convert a load as if it were a pressure on faces even when it acts on edges or vertices. The load magnitude conversions quietly assume face pressures unless told otherwise. Every caller should have to say what kind of magnitude it is converting. A project's loads should be converted exactly once, by where each load acts, so edge and vertex loads stay correct.

Today the uniform and elevation load ConvertToUnit methods default `magnitude` to LOAD and `perLength` to UNIT_WEIGHT. LoadConditions also overrides the two-argument ConvertToUnit to convert as on faces. CAD3DProject's ConvertToUnit works around this by walking the library itself: it converts each LoadConditions by `levelOf(load)`, converts everything else plainly, then converts the loads that operations hold apart from the library. That means any generic pass over properties turns a load into face pressures without knowing where it acts. It also means CAD3DProject can't simply hand the other properties to its base, because that base pass would probably reach the loads as well. So I'm removing the defaults and the face-only override. CAD3DProject then calls `base.ConvertToUnit` for the other properties and runs one distinct loop over library and applicator loads by level. I still need to confirm that the base pass no longer converts loads, so none are converted twice.

The framework test then has to pass the kinds explicitly: LOAD for the uniform load, and LOAD with UNIT_WEIGHT for the elevation load. It should still pin 0.1 MPa → 2.0885 ksf on the uniform magnitude, its points, and the elevation top, points and interpolated values. It should also pin 0.01 MN/m³ → 0.0637 kips/ft³ for the change per unit length. Its summary should say it exercises the face case, because the level-picking property and CAD3DProject's loop can't load under Mono.